In the TFBankPay payment class, the local variables that hold a lookup result have opaque, inconsistent names. The goods list taken from the request is called getg. The result of the order query is Wmodel in the query path and yQModel in the cancel path, even though both hold the same kind of value. Someone reading or reviewing the code cannot easily tell what these variables contain or that the two query results are the same thing. Please give these locals clear, consistent names so the methods read more easily. Behaviour, requests and responses must stay exactly as they are.

This class builds payment requests for the bank. Several methods keep an intermediate result in a local whose name tells the reader nothing. In the payment method, pr.ActGoods is stored in getg and then passed straight into GoodSHelper().Isup together with goods_info and the output list. In the query method, Query(order_id, pay_nd) returns a model stored in Wmodel. Its trade_state is checked against "0". On success its transaction_id, total_fee and trans_channel fill the XML body. On failure its retCode and pay_info fill the error message. In the cancel method, Query(order_id, pay_nd, true) is stored in yQModel, and only its trans_channel is read, through a null-conditional, for the cancel request.

The problem is readability, and the code is correct as it stands. getg reads like an abbreviation of "get goods" and hides that the value is the active goods from the request. Wmodel and yQModel are two different names for the same thing, the return value of Query. That makes a reader wonder whether the two methods deal with different types. I want the names to state their content: actGoods for the goods, and one shared name, quResult, for what Query returns in both places.

I am keeping this to local renames. Renaming the Query method, its return type, or fields like trade_state and trans_channel would reach into other code and probably into serialization contracts with the bank, so I won't touch them. The method parameters and the snake_case names such as order_id and pay_nd also stay as they are. Each renamed variable is local, so every use is inside its own method. In the query method that means the trade_state check, the three success fields and the two values inside the error string. In the cancel method it is the single trans_channel read. I must keep the null-conditional in the cancel path exactly as it is, because Query with the third argument set to true may return null there. The same name appearing in two methods causes no conflict, since they are separate scopes. The local names are not reflected into any string, XML element or dictionary key, so the output cannot change.

Nothing outside this file should need to change, because no signature or member name changes. The comments near these spots describe behaviour, not variable names, so they stay accurate.

There is no new logic to test. The existing behaviour is what needs to hold. A successful query should still produce return_code SUCCESS along with pay_nd, money and the payment type taken from the query model. A failed query should still produce the "查询失败" document with the error code and message. A cancel should still send the trans_channel taken from the preliminary query, or null if that query returned nothing. A clean build confirms I have not missed a reference.